Real HALO sensors report their MAC address in lowercase hex (for example 00:0f:7c:…), but our hardware-add tests and the simulated sensor only ever use uppercase. Anything in the add flow that assumes uppercase is never exercised: scanning and logging in, naming the hardware "Halo <mac>", pushing the device name into the sensor's event settings, registering the event connector, and the bulk-import template that is keyed by MAC. Adding a HALO sensor should work with the MAC exactly as the device reports it, and the tests should cover the real-world lowercase form.

The HALO add tests build a `HaloSensor.Sensor` on a loopback address with a MAC such as 00:0F:7C:00:00:81. The first test scans and logs in through `HardwareAddForm` and checks that `found.MacAddress` comes back unchanged. It then saves against the Halo driver and checks that the sensor's `SettingsJson` carries a `devicename` of "Halo " plus the MAC and an address of localhost. After that it reads the stored hardware and checks its `Name` and `MacAddress`. It waits for `_site.Connector.GetAll` to hold an entry whose `MacAddress` matches exactly, and finally checks that cell A2 of the import sample template holds the MAC before changing the address in B2. The second test builds a sensor on 127.0.0.82 in the same way.

All of these values are uppercase, yet a real HALO reports its MAC in lowercase. So the path the product actually meets in the field is never run. Any place that compares MACs with ordinary string equality, or that rebuilds a MAC in a fixed case, could drop or duplicate a lowercase device, and the uppercase tests would still pass. I want the tests to feed in the form a real device reports.

I am choosing to keep the MAC as the device reports it rather than forcing one case. The assertions already compare exact strings: `found.MacAddress`, the `devicename` in the settings JSON, `hardware.Name`, `hardware.MacAddress`, the connector entry and the template cell. Keeping them exact with the lowercase value means each of those stages must carry the reported string through unchanged. That is stricter than comparing without regard to case, and it catches any step that quietly uppercases the value. Switching to case-blind asserts would hide just that kind of change, so I am not doing it.

The other route would be to uppercase MACs when they come in and leave the tests alone. That would rename hardware that users may already have, and it would make the `devicename` pushed to the sensor differ from what the device shows. Where product code really does need to match MACs, for example when the connector or the import looks up hardware by MAC, the lookup probably has to ignore case. I still need to check each of those places, because a record stored in lowercase must still be found when a user types the MAC in uppercase in a spreadsheet.

The test changes themselves are simple. Every MAC literal in both HALO tests moves to the lowercase form: the constructor arguments for .81 and .82, the scan result check, the settings JSON check, the stored name and MAC, the connector predicate and the template cell. The 127.0.0.85 address change later in the first test does not involve the MAC and stays as it is. I also need to check that the simulated sensor hands the MAC back verbatim and does not change its case. If it reformatted the value, the test would stop showing what the product does. Other tests or fixtures that hard-code an uppercase HALO MAC probably need the same review.

What the tests should pin down is that a lowercase MAC survives every stage unchanged: the scan result, the pushed device name, the stored hardware record, the connector registration and the import template's first column. The `SpinWait` on the connector stays at 5000 ms, and it must find the lowercase value by exact match. Ideally a further check shows that a MAC lookup given in a different case still finds the same hardware, so that case-blind matching and case-preserving storage are both covered.